The code that builds the main scene (probably for tests) is cluttered with guards for cases that should never happen. It tolerates null audio fields on GameAudio, scans non-public fields, and registers VFX prefabs in two separate steps. I want this setup to be short and to rely on GameAudio initialising its own fields, so that a broken invariant fails loudly instead of being quietly patched over.

Right now the builder reflects over GameAudio's public and non-public instance fields. For each AudioFile or AudioGroup field, it falls back to a fresh instance when the value is null, fills in the clip or clips, and writes the object back with SetValue. GameAudio already gives every public AudioFile and AudioGroup a field initialiser. So the null fallback and the write-back are dead weight: the field already holds the reference, and setting clip or clipsAG on it is enough. I am also dropping NonPublic. The stubs are meant for the serialized public fields, and I still need to check that GameAudio has no private AudioFile or AudioGroup that a test depends on. If a field ever starts out null, the cast-and-assign now throws a NullReferenceException during scene build. I want that, because it points at the missing initialiser. Because the builder does not rely on the empty clipsAG initialisers on uiGuy1SFX and uiGuy2SFX, those initialisers can shrink to a plain new AudioGroup(), since the builder overwrites clipsAG anyway.

For the VFX prefabs, calling Engine.MakeAsset and then registering the same object is redundant. The Asset helper probably marks the object as an asset and returns it, so it can be passed straight into Engine.RegisterResource. I should confirm that before relying on it. A test should check three things after the build. Every public AudioFile should have a clip named after its field. Every AudioGroup should have exactly two clips, with the _1 and _2 suffixes. Each "Prefabs/VFX/" resource should resolve to an asset-marked prefab that has a ParticleSystem.